The two controller actions in Flex.Controllers that convert an inventory template, ConvertToMiscItem and ConvertToParentTemplate, store the helper's result in a throwaway local and then return it. It is needless noise. The wanted outcome is simpler code with the same behavior and routes.

Both actions are thin wrappers. They await ConvertTemplateAsync with toMisc set to true or false, put the IActionResult in a local named result, and return that local on the next line. The local adds nothing: it is not logged, not inspected and not changed. So I can return the awaited call directly. The HttpPost and Authorize(Policy = "ManageInventory") attributes stay as they are.

I could drop async/await and return the Task from the helper directly. I'm keeping the await on purpose. It leaves exception handling and stack traces the same as now, and it matches the async style of the other actions. Behavior, the result type and the authorization policy don't change, and nothing else needs editing. The existing tests for both conversion endpoints are enough. They should still show that each action passes the right toMisc value and gives back the helper's result unchanged.